In the service control window, buttons do not follow the form. Save, Test Connection, Edit and Delete keep the enabled or disabled state they had at first and ignore later edits. Changing the server, database, user, integrated-security or port fields does not re-check the form. The logged errors never appear in the window, and there is no way to clear them. The scale info dialog has the same problem with its Save button. Buttons should react as soon as a field changes, the error log should show when the window loads, and the user should be able to delete all logged errors at once.

The view models derive from ViewModelBase, which is a CommunityToolkit ObservableObject. Its SetProperty raises PropertyChanged and then sets DataChanged. The commands are toolkit RelayCommands, and nothing ever calls NotifyCanExecuteChanged on them. The UI therefore asks CanExecute only once and never again. ValidateForm, which sets IsValidForm, also seems to run only at fixed points, not when a connection field is edited. The reload routine refills ScaleList from the repository, but ErrorList is never filled, even though _errorLogRepository is already created in the constructor.

I could raise NotifyCanExecuteChanged in every property setter, but that touches many setters and is easy to miss when a field is added later. Instead I override OnPropertyChanged(PropertyChangedEventArgs) once. When the property name is ServerName, DatabaseName, Username, IntegratedSecurity or ServerPort, it calls ValidateForm. On every change it calls NotifyCanExecuteChanged on each command that has a CanExecute rule. Each command is cast with `as IRelayCommand` and called with `?.`, because LoadSetting goes through the setters and may run before all commands are assigned. ValidateForm sets IsValidForm, and DataChanged flips inside SetProperty. Both raise PropertyChanged again, but neither name is in the validation set, so this does not recurse and only re-notifies the commands, which is cheap. ListSqlServersCommand has no CanExecute, so I leave it out. ScaleInfoViewModel gets the same override for its _saveCommand, whose rule depends on IPAddressHelper.IsValidIp and ScaleId.

In the reload routine I clear ErrorList before adding the items from GetSorted(), so repeated reloads do not duplicate entries. I also add DeleteAllErrorsCommand and construct it alongside the others. Its Execute and CanExecute methods still need writing or checking, probably removing all errors through the repository and then reloading the list, with delete enabled only when ErrorList has entries. The view needs a button bound to the command. Tests should pin down the IsValidIp rule that drives Save: exactly four parts of one to three digits, each up to 255, with empty strings and null rejected. They should also cover the SettingManager save and load round trip behind the connection fields.